Editing user/zone/partition assignments or notification channels from more than one thread at once can corrupt the shared in-memory lists. Two inserts of the same ID can both be added as duplicates. An insert and a removal running together can leave the list inconsistent, or throw while it is being enumerated. Each edit to these two caches should happen as a single, uninterrupted step so the cached lists always stay consistent. Subscribers should still be notified after every edit, with the same success flag as today.

Right now OnEditUsersZonesPartitions and OnEditNotificationChannels change shared lists with no synchronisation. Each one first calls its init method (OnInitUsersZonesPartitions or OnInitNotificationChannels), which probably fills the list on first use. If success is true, an insert looks for a cached entry with a FirstOrDefault on the ID. When none is found it adds the new object. When one is found it copies a few fields into it: Code and Name for partitions, and Description, GSMOperatorName, PhoneNo and Address for channels. A delete calls RemoveAll on the ID. After that, the matching Edit…HandlerEvent is raised whether or not success is true.

The trouble is that the lookup and the add are two separate steps on a plain list. If two threads insert the same ID, both can miss in FirstOrDefault and both can call Add, so the cache ends up with duplicates. A RemoveAll running on another thread while one thread is inside FirstOrDefault can make the enumeration fail, and List is not safe for concurrent writers anyway. The lazy init has the same race: two callers might both decide the list needs loading.

My fix is to wrap the init call and the whole success branch of each method in lock (AlarmSettingsItemLock). I am reusing that lock rather than creating a separate one per list. It is probably the lock that already guards the other alarm settings caches in this class, but I still need to confirm where it is declared and what else takes it. Sharing one lock keeps the ordering simple and removes any chance of a lock-order deadlock between caches. Contention should be low, because these edits are rare configuration changes. I could have switched the lists to a concurrent collection instead, but that would not make the find-then-add-or-update sequence atomic, and every other reader of these lists would need changing too.

I am deliberately leaving the event raising outside the lock. Subscribers run arbitrary code, and they might call back into this class or block on the UI. Holding the lock while they run invites deadlocks and long stalls. The existing null check on the event stays as it is. Subscribers still get notified after the cache is updated, and still get success false when an edit fails, as the existing comment describes.

Some things still need a look. The matching reads EditAlarmZoneUserGroupPartition.ID and EditNotificationChannel.Id, not the ID of the object passed in. If those properties are set by callers on other threads, the lock does not protect the moment they are set. I also need to check that the init methods and any readers that enumerate these lists take the same lock. If they don't, a reader can still see the list while it is being changed, so I should search the project for every use of UsersZonesPartitionsList and NotificationChannelsList.

A test should run many concurrent inserts of the same ID and check that exactly one entry ends up cached. It should mix concurrent inserts and deletes and confirm nothing throws and the final contents are consistent. It should check that an insert for an ID already in the cache updates only the listed fields in place. It should check that a delete removes every entry with that ID and does nothing when the ID is missing. Finally, it should confirm the event is still raised, with the right flags, when success is false, and that a subscriber which calls back into the cache does not deadlock.